The event log viewer's code is hard to follow because its names mislead. In the query builder, the variable holding the severity-level clause is called "from" and the one holding the start date is called "to". The routine that fills the list with any Windows events is named after Windows Updates. There are misspellings and cryptic abbreviations, needless type conversions, a duplicated key-check condition, and unused locals, including an event log object that is created and never used. I want this cleaned up so the code reads honestly, without changing the query text or how the viewer behaves.

BuildQuery assembles the XPath select for the event log query. Two of its locals are named against their contents. strFrom collects the level clause from the Critical, Error, Warning and Information checkboxes, building "(Level=1 or Level=2 …)". strTo holds the dpFrom date formatted as the start-of-day timestamp. strFormat holds the dpTo end-of-day timestamp, but it is also reused later for the source-name clause, so I leave it alone. I will rename strFrom to strLevels and strTo to strFromDate. Each one is only assigned and concatenated inside this method, so the renames cannot change the output string. I will check every occurrence so that none is missed.

The search-text guard converts txtSearch.Text.Length to a string, trims it, parses it to a double and compares the result to zero. That is an ordinary integer comparison with extra steps, so I will compare the length to zero directly. Likewise Information.UBound already returns an integer, so the Conversions.ToInteger wrapped around it when indexing LEAP_ERROR_SOURCE is a no-op and can go. In txtSearch_KeyUp the condition ORs e.KeyCode == Keys.Return with itself. Collapsing it to one comparison, still combined with this.loaded == true, gives the same truth table.

AddWindowsUpdatesToListView reads records from an EventLogReader and fills lvWindowsEvents. It has nothing to do with updates; the name looks borrowed from the updates list elsewhere in the project. I will rename it to AddWindowsEventsToListView and update the call in QueryEventLog. Because it is private, that call should be the only reference, but I will search the project to confirm. While I am in QueryEventLog, objQuery and oEvntRadr become oQuery and oEventReader. The finally block keeps disposing the reader and nulling both, so cleanup does not change. In the two XML helpers, xdKevents becomes xdEvent, since each parses one event's XML.

Inside the list-filling routine, loAll is constructed as new EventLog("Application") and never used afterwards. sFormat and provider are assigned a date pattern and the invariant culture but are never read. I will delete all three. Dropping loAll means the routine no longer instantiates an EventLog it never touches. Nothing reads from it, so what reaches the list view stays the same.

The column field m_chTimeGeneratted is misspelled. I will rename it to m_chTimeGenerated in its declaration, in its assignment in the constructor, and where it is added to lvWindowsEvents.Columns. I will not change the header's Name string, "chTimeGeneratted". Other code, such as the column sorter or saved settings, might look columns up by that string, and that would need checking before touching it. The same tidy-up applies across the project: a misnamed ColumnClick handler and a leftover "withBlock" variable in the updates form, and Conversions.ToByte calls in designer font constructors that can become plain byte casts.

This is behaviour-preserving work, so the useful test pins BuildQuery's output. For a set of checkbox combinations, date ranges, and empty versus non-empty search text, the generated query string should match exactly what it produces before the change, including the source-name clause built from LEAP_ERROR_SOURCE. A manual run should confirm that pressing Return in the search box still re-queries only once the form has loaded, and that the list still shows its four columns and sorts by them.